When an IDML document has threaded text frames, the text does not always flow through them in the right order. Continuation frames are filled in the order they appear in the spread XML, not in the order set by their PreviousTextFrame links. So a story threaded a1 → a2 → a3 shows the wrong text in a2 and a3 when a3 comes first in the file. Frames left on the pasteboard also stay in the chain and swallow text that should reach the visible frames. Imported threaded stories should flow across the placed frames exactly as InDesign threads them.

Right now, when a text frame has a PreviousTextFrame other than "n", it is built empty and appended to the story's list in `chains` in build order. `FlowChains` then puts the head first and adds every other frame in that same order. The chain only works if the spread XML happens to list frames in threading order, and nothing in the file format promises that. There is a second problem. A frame that sits on the pasteboard is never given an id, yet it still takes part in the flow. A continuation frame off the page eats a line or more of text. A head frame off the page holds the text itself, so the continuation frames that are placed start partway through the story or stay wrong.

My fix is to record each frame's Self and PreviousTextFrame when I build it, in a map keyed by TextObj. Then in `FlowChains` I walk the links from the head: the next frame is the one whose PreviousTextFrame matches the last frame's Self. I considered sorting by page position. I rejected it because threading can go in any direction, and the links are the real source of truth. Any frames whose links lead to no built frame are added at the end in build order, so nothing is silently lost. The ordering has to happen before I drop pasteboard frames, because a dropped frame is still a link in the Self/PreviousTextFrame walk. After ordering, I remove frames with Id 0. If the head itself was dropped, the first placed frame has to take over the head's text and styling, meaning Text, Spans, Paras, font, size, bold/italic/underline, fill, align, line spacing and tracking. Otherwise it has nothing to flow. The existing "fewer than two boxes, skip" rule still applies after this.

Edge cases I need to handle: cycles or broken links, where the build-order fallback covers it. A chain reduced to one placed frame after pruning, which is not threaded. The head being on the pasteboard while its successors are placed. I should also update the comment in the threaded branch, which currently says frames are not ordered by PreviousTextFrame.

The test should build a minimal IDML file with one-line-high frames, and each story should use line separators so each frame shows exactly one line. It needs three cases. Story a lists a3 before a2 and must show AAA, BBB, CCC in link order. Story b has its middle frame on the pasteboard, so the third frame must get the remaining "EEE\nFFF". Story c has its head on the pasteboard, so c2 and c3 must show GGG and HHH.